In the schema extractors and filters (ResponseSchemaExtractor, RequestBodySchemaExtractor, DictionarySchemaFilter, InlineSchemaExtractor), the field and constructor parameter names do not match their types. The ISchemaWriter is called schemaRegistry and the ISchemaRegistry is called schemaService. A reader who sees this.schemaRegistry.DispatchExtraction(...) next to this.schemaService.Find(...) naturally gets the two roles backwards. That invites mistakes when someone edits the title-lookup and registration logic. I want each name to say what its type does, consistently across all four classes, with behaviour left exactly as it is.

Each class takes an ISchemaWriter and an ISchemaRegistry today, and ResponseSchemaExtractor also takes an IReferenceNamer. One is an ISchemaWriter, whose DispatchExtraction registers a schema under a reference or title. The other is an ISchemaRegistry, whose Find is used in ResponseSchemaExtractor only as an existence test: a KeyNotFoundException means the title is free. The writer is stored as schemaRegistry and the registry as schemaService, so the name that says "registry" points at the type that does writing. The cause is plain naming drift, and the fix is to rename. The writer field and parameter become schemaWriter, and the registry ones become schemaRegistry. I keep the constructor parameter order as it is: writer first, registry second.

I considered renaming only the writer and leaving schemaService alone. That still leaves "service" telling the reader nothing about lookup, and reusing schemaRegistry for the ISchemaRegistry matches its type exactly. The catch is that schemaRegistry changes meaning rather than disappearing. Every old use of this.schemaRegistry has to become this.schemaWriter, and every this.schemaService has to become this.schemaRegistry. If I miss one, the compiler may or may not catch it: Find and DispatchExtraction live on different interfaces, so a leftover call is probably a compile error, but I should still check each call site by hand. The constructor assignments need the same care, so each field is assigned from its matching parameter.

The sites to update are the DispatchExtraction calls for titled schemas, for untitled schemas registered by their JSON-pointer path, and for the fallback branch in ResponseSchemaExtractor. Also included are the Find calls, the components-path registration in DictionarySchemaFilter, and the allOf/anyOf/not recursion in InlineSchemaExtractor. In the branch where a title is already taken in the response extractor, a local variable is named takenMediaType even though it holds the "~1"-encoded media type. The neighbouring branch already calls the same value encodedMediaType, so I rename it to match.

The constructor parameter order is unchanged. Call sites should therefore be unaffected unless any use named arguments, which I still need to check. No observable output should change. Existing tests covering extraction should pass untouched. Worth pinning down is that, for a document with titled, taken-title and untitled response and request schemas, the same references are dispatched in the same order as before.